Custom grid lines on an axis never appear in the chart legend, even when they have a title. A user who adds a titled reference line, such as a target or threshold, wants it listed in the legend by that title. The legend key should be a line drawn in the grid line's own major-grid colour, not a marker. Lines without a title should not add empty text entries. Without this, readers of a chart cannot tell from the legend what a reference line means.

Right now CustomGridLine is only an AxisSectionBase and an IHitTestElement. It knows its axis, title, series and highlight, but nothing lets the legend enumerate it. The collection that holds these lines is being reworked to act as an ILegendItemCollection and ILegendBoxItemCollection. Its GetItems hands out each line as an ILegendItem, filtering on HasTitle when textOnly is set. So each line has to implement ILegendItem, and it needs to know its position in the collection.

For the position I'll implement IRequiresIndex. SetIndex stores the value in a new index field, and ILegendItem.Index returns it. I'm assuming the label-aware collection base calls SetIndex as items are added; that still needs a check. Collection returns the axis's CustomGridLines, or null when the line is not yet attached to an axis. Parent and KeyText are null, and ContinousMarker is false. LegendText is the title text only when HasTitle is true, which matches the textOnly filter. For the key I'll clone the paint mark's global attributes and set the marker shape to None. I'll take the colour from Grids.Major.Color, because that is the pen the line is really drawn with, and ShouldDrawLine returns true. Cloning the global attributes instead of building new ones keeps the default line width and style.

Edge cases are a line with no title, which yields no text, and a line that is not yet on an axis. A test should check that a titled custom grid line shows up in the legend with its text and a line key in its colour. It should also confirm that undo/redo and a binary export and import still bring the line back and paint it.